When the component is used for a non-admin caller but no user record has been loaded, the lookups for the home group, the "my control" group and its redirect, the navigation tree, the system redirect, and the redirect-system flag throw a null reference exception. Those lookups should instead quietly give back nothing (or false for the redirect flag), so that pages and callers touching the component before a user is attached do not crash.

Each of these accessors branches on `this.IsAdmin`. In the non-admin branch it reads straight through `this.userItem.LoginInfo` to get `NavGroup`, `SystemGroupMnemonic`, `MyControlGroupMnemonic`, `MyControlSystemRedirect`, `NavTree`, `SystemRedirect` or `RedirectSystem`, and it never checks whether `userItem` has been set. If it is null, the first dereference throws. The admin branches do not read `userItem` in that way, so only the non-admin path fails. I want the non-admin path to degrade to a null result, which callers probably already handle for missing values. A single null-conditional on `userItem` does that without restructuring each method or adding early returns. In the home-group ternary, the condition `userItem?.LoginInfo.RedirectSystem == true` is false when `userItem` is null. Control then falls to the `NavGroup` arm, which also needs the guard. The `SystemGroupMnemonic` arm is only reached when `userItem` is non-null, so it can stay as it is. For the redirect flag, `?? false` already collapses null to false, so the `bool?` result stays false.

The guard covers `userItem` only. Whether `LoginInfo` itself can be null still needs a look. I also need to confirm that the result variables in the redirect and nav-tree accessors are reference or nullable types, so that the null-conditional compiles. A test should build a non-admin component with no user item and check that each accessor returns null, and false for the redirect flag, instead of throwing. It should also check that a populated user still yields the same values as before.